The summary report does nothing today: initializing it, setting its data, printing, saving to RTF or building the on-screen document all throw "not implemented". Users need the parameter summary of a configuration to work. It should be a table that lists each parameter with its current setting and its default. With "only changed parameters" turned on, it should list only the parameters whose setting differs from the default. This matters because the summary is the usual way to review or archive what a configuration changes on the scanner.

Every method of SummaryReport throws NotImplementedException. That covers the margin and paper properties' companions, GetResourceInfo, SetResourceInfo, SetSummaryInfo, SetParamInfo, PrintReport, SaveRTFReport, GenerateFixedDocumentReport, GetPaperSizeList and InitSummaryReport. SMSReport and BarcodeReport have the same duplicated surface. ReportBase now holds the shared page, resource, header and output handling: margins defaulting to 50, the Letter and A4 paper list, and SetSummaryInfo. I don't want to copy all that into each report again. Instead, the two table reports, summary and SMS, share a ParameterReport layer. It probably owns SetParamInfo and the row loop and formats values through Caption. Each report then declares only its columns, their relative widths and how a parameter becomes a row.

For the summary, the columns are Parameter, Setting and Default, weighted 3, 2, 2 so the title gets the most room. InitSummaryReport just loads the "SummaryReport" titles through LoadResources. OnlyChangedParams stays a public property because callers already set it by that name. The filter compares the formatted captions of CurrentValue and DefaultValue, not the raw values. The point is that a row is hidden exactly when it would print the same text in both columns, so the report never shows a "changed" line that looks unchanged. The catch is that two different raw values with the same caption are treated as unchanged. I think that is acceptable for a human-readable summary.

The callers that used SetParamInfo and SetSummaryInfo on this class still need a look, now that both come from base classes. A test should check three things. With OnlyChangedParams off, every parameter appears. With it on, a parameter whose setting caption equals its default caption is left out and a differing one is kept. Each row has three cells, in the order title, setting, default.